Every caller of LookupFirstMatchingPartitionOnCurrentMachine on the feeder partition object must pass both a partition type and the default-partition flag, even when it just wants the first partition of any type with no fallback. Those common calls should be shorter, while existing callers keep working exactly as before.

Right now LookupFirstMatchingPartitionOnCurrentMachine takes a nullable AvailablePartitionType and a bool useDefaultPartitionIfNotFound, and neither can be left out. The doc comment says the method returns null or Partition.DefaultPartition when nothing matches, and returns the default only if the parameter asks for it. So the plain case is a null type with false, which callers have to spell out each time. I'm giving the type a default of null and the flag a default of false, so a call with no arguments means "any type, no fallback". I'm choosing defaults over a separate overload because they add no second method and still don't clash with any existing signature.

Existing calls that pass both arguments compile and behave as before, since I'm not changing the method body. Optional parameter values are baked into callers at compile time, so if other assemblies call this method they need a rebuild to pick up the defaults. The callers I'm simplifying in other files still need a look to confirm they really passed null and false. A test should check that the no-argument call returns the same result as an explicit call with null and false, including returning null instead of Partition.DefaultPartition when nothing matches.